The main menu form still calls the old profile dialog and an old window-positioning helper, so it no longer lines up with the renamed profile manager form and startup module. The form should build again and behave as before: open the profile dialog modally, and reposition after a unit switch.

Two call sites in MainMenuForm still use old names. The first is where IsUnitMetric is found true: the form sets it to False and then calls MainMenuStartup.PositionMainWindow(Me). The second is the profile command, which opens My.Forms.frmSelUser modally and then calls RebuildProfileMenu. The profile dialog class is now ProfileManagerForm, and it already calls My.Forms.MainMenuForm.RebuildProfileMenu. The startup helper for this spot is PositionCalibrationWindow. So I point both calls at the current names rather than adding aliases for the old ones, which would leave two names for the same thing.

I should check that PositionCalibrationWindow takes the form as its single argument, and whether it only renames PositionMainWindow or places the window differently. Either way, the reset of IsUnitMetric and the call order stay the same. Other stale references, such as the OwnerWndVis and SettingsStore uses, are probably being fixed elsewhere, and a project-wide search is still worth doing. A test should check that the project compiles and that choosing the profile command opens ProfileManagerForm modally, with the menu rebuilt afterwards. It should also check that leaving metric units repositions the window once.